Two bugs on the Excel import form. When a read fails, for example when the chosen rows run past the end of the sheet, the error message appears but the wait form stays on screen over everything. Auto-fill also crashes when the sheet has no "STT" heading. Either failure leaves the user stuck. Errors should close the wait form, and sheets without "STT" should take their headings from row 1.

The read handler has three catch blocks: ObjectDisposedException (the form was disposed during an await), OperationCanceledException, and a general one that shows "Lỗi: " plus the message. None of them closes the wait form, so any failure leaves the splash up. I'll call WaitFormHelper.CloseWaitForm() in each catch. In the general catch it goes before MessageShower.ShowError, so the message isn't hidden behind the splash. I'd rather do it per catch than in a finally block, because I haven't checked whether the success path closes the wait form itself at a different point. I'll confirm that before settling on this.

In auto-fill, nud_TuDong is set from cells.First(), which throws InvalidOperationException when no cell matches "STT". The next line already falls back with FirstOrDefault()?.RowIndex ?? 0 when it picks the header row. I'll use the same fallback so From becomes 2 and the headings come from row 1, and I'll fix the comment to match. Tests should cover a sheet whose first heading is something other than "STT", and a read with both row fields set past the sheet's end. That read must show "Lỗi: ", leave no splash form visible, and then let the import carry on once the rows are set back.